Moving a Coil Pro fails when the linked actor's live clip has no root layer. The command is supposed to add a root layer and move the actor along with the coil. Instead it breaks before the actor moves, because it tries to read the action from a root layer that does not exist yet. Moving the coil should always carry the actor along, whether or not a root layer already exists.

In MoveCoilProCommand, when actorClip.GetRootLayer() returns null, the command queues an InsertNewLayerCommand for a "Root Layer" and reads the root layer again. The existing comment assumes that this second read returns the new layer. It does not. Inserting is only a queued command, so it runs when the bundle runs, and the reread still gets null. The next line then reads rootLayer.action and throws on a null reference before the TransformPositionCommand is built.

I will use a null-conditional, rootLayer?.action. The position command then receives no action, and when keying it looks up the layer itself. Another option would be to run the insert right away, outside the bundle, so the reread succeeds. That would split the command's undo across two places, so I'd rather keep everything in the bundle. The reread can stay, and I'll reword the comment to say it is still null at that point. I should check that TransformPositionCommand really handles a null action, both with _addAKey set and without it.

The new test builds a world, adds a CoilProComponent entity and an actor with a LiveActorClip, then links them with SetCoilProReferences. It removes the root layer and moves the coil to (2,0,0). It should check that the clip has a root layer afterwards and that the actor's X position is 2.